The error-log helper carries more machinery than it needs: a public property exposing the log file's path, a private lock object and a null guard. I want it reduced to two plain methods that append a timestamped line to the error log.

Right now, LogErro(Exception) returns early on null. Otherwise it formats the message and stack trace and passes them to LogErro(string). That method takes _lock and calls File.AppendAllText on the path from the public Ficheiro property, with any exception swallowed by the catch. I plan to inline the Path.Combine of BaseDirectory and "MenuLabErros.log" into the append call and drop Ficheiro and _lock. The file name, the yyyy-MM-dd HH:mm:ss timestamp and the trailing newline stay as they are. Anything that reads Ficheiro still needs a search, because it will no longer compile.

There are two consequences to be honest about. Without the lock, concurrent writers can collide on the file. The catch then discards the failure, so a line may be lost rather than the process failing. Without the guard, a null exception throws a NullReferenceException while the message is being formatted, which is outside the try, so callers that might pass null need a look. A test should check that a line with the timestamp prefix is appended under BaseDirectory.